When a POP3 help desk mailbox is set to leave copies of messages on the mail server, we need a test showing that the mail job does not pick up the same message again on its next run and open a second issue for it. Setting up the test means setting the "leave a copy on the server" option, which our test helper cannot do today. The point is to guard against duplicate tickets from a setting that administrators commonly turn on.

The helper RunJob saves the system parameters that the setup screens would store: protocol, auto-receive, receive option field, sender address, and so on. It then builds a KSIMAPMain or CyvaRa job with a ServiceInfo and executes it. It never sets SP_LeaveCopy, so every test so far runs with whatever default that parameter has. That means none of the tests covers a POP3 mailbox that keeps its messages. With the copy kept, the same message is still in the mailbox on the next poll. The job then has to recognise it as already handled; if it does not, a second issue appears. Whether CyvaRa actually tracks seen messages, probably by UID, still needs a look. This test will show whether it does.

I'm adding an optional leaveCopy argument to RunJob that defaults to "N" and is always written to SP_LeaveCopy. Existing callers stay unchanged, and every run starts from a known value instead of whatever an earlier test left behind. The new test delivers one message to pop3desk and runs the POP3 job twice with "Y". It then counts ISSUES rows whose IS_SUMMARY matches the subject and asserts exactly one. Counting by summary through DbClient avoids relying on the issue number, which is what the duplicate would differ in.